The Goldfish instrument's file reader still labels its markers with the old categories: Warning for overload and pause, LEX8h for the LEX8h warning, and UserEvent for the five user marks. The shared marker model uses a different set of categories, so this code no longer fits it. Markers from Goldfish recordings should be categorised like everyone else's: overload and pause as data markers, the user marks as user markers, and the LEX8h warning as "other". Downstream logic and displays depend on these categories. The back-erase handling, for example, needs to recognise a preceding user marker.

While reading samples, the reader opens one marker per kind of flag the first time that flag appears. It creates an overload marker, a pause marker, a combined LEX8h warning/stopped marker and up to five user-input markers. Each gets a Marker.Type and Marker.SubType. The types it uses today are Warning, LEX8h and UserEvent, and those no longer match the categories the shared Marker class in LanleLia.Data is moving to. The other code working with markers now speaks in terms of Data, User and Other, and the SubTypes are Overload, Pause and BackErase.

The fix is to map each marker onto the new categories rather than invent new ones. Overload and pause are facts about the recorded data, so they become Marker.Type.Data and keep their Overload and Pause subtypes. The five user marks become Marker.Type.User, which matters beyond naming. When the back-erase note is inserted, it now checks whether the previous marker's MarkerType is User and, if so, clips backEraseStart to that marker's End. If the user marks kept some other type, a back-erase would overlap them. The LEX8h marker has no natural home in Data or User, so it goes to Marker.Type.Other with SubType.None. I could have added a dedicated LEX8h type to the shared enum, but keeping the shared set small seems better for the other instruments that consume these markers.

Several of these markers use Marker.SubType.None, so the shared SubType enum needs a None value. It is being added as 0, which also makes it the default for any marker whose subtype is never set. The back-erase note itself switches to Type.Data with SubType.BackErase. Alongside these changes, the base instrument class gains default implementations for optional members, and the battery-state reporting moves to the renamed power-source values. Those changes are separate from the marker work, but they probably need to land together so everything builds against the same library version.

A few edge cases need care. The LEX8h marker stays open while either its warning or stopped flag is set, and the only thing that changes is its type. The user pause mark still creates no marker of its own and only sets the flag passed to AddMarker with the pause marker. The "create only if null" guards stay as they are, so each kind still opens at most one marker at a time. Anything that filtered on the old Warning or UserEvent types, such as UI colouring or export, probably needs a look so it matches on the new categories.

A test should read a recording whose samples carry each flag and assert the resulting types and subtypes: Data/Overload, Data/Pause, Other/None for LEX8h, and User/None for all five user marks, with texts taken from userTypes in order. A second test should place a back-erase right after a user mark and check that the back-erase note starts at that user marker's End, not before it.